The doc comments on the application service interfaces, payments included, keep pointing at "Doctrine 2024 §…" sections and "Stage N" procedure steps. A reader can't look these up from the code. The numbers add noise to every summary and will go stale or mislead when the documents change. Strip these references so each comment says only what the member does, in plain words. Keep the descriptive text, grammar aside, and treat every interface the same way. Behaviour must not change. The comments should stay readable on their own in IntelliSense and generated docs.

Nearly every member of IPaymentsService carries a document reference in its XML comment. The interface summary opens with "Stage 88:" and closes with "Doctrine 2024 §44.4.3". GetQueueAsync, PayInAdvanceAsync, ApplyCreditAsync, ReleaseAsync, CancelBankFileAsync, RunAsMadeAsync, GetPaidTwiceAsync and others lead with "Doctrine 2024 §44.x". ConfirmAsync has two references inside its sentence. These citations point to a procedure document the code has no link to. In an IDE tooltip the section number is the first thing a reader sees, and it tells them nothing. The payroll interfaces have the same habit, in places heavier: IPayrollLockingService's GetLockingAsync summary is half bare numbers like "(71.9)" and "(statement 39, doctrine 2024 §51.16)".

For each comment I keep the explanatory prose and drop only the reference. Where a summary begins "Doctrine 2024 §44.4.6: review to queued in one step", what's left needs its first letter capitalised, giving "Review to queued in one step." Where the reference sits mid-sentence, as in "Batched (doctrine 2024 §44.4.4): one row per claim decided", I remove the parenthetical and keep the sentence flowing. I also drop loose cross-references to other stages ("the way stage 77 is", "set from stage 92's place") and rephrase them lightly ("its place") so the sentence still stands. I'm not trying to reword the rest of the prose. Some phrasing is awkward, but rewriting meaning is a separate job and I'd rather not change what a comment claims in a cleanup pass.

Some summaries are only a citation: SetReviewRuleAsync and OpenDirectCreditAsync carry nothing but "Doctrine 2024 §44.4.7." and "§44.2.4.". IPayRunService.DetailChangesAsync has the same, and IPayrollLockingService's interface summary is only "Stage 83 / stage 91 of the About Pay procedure." I could replace these with newly written summaries, but I'd be guessing at intent from the method name, and an invented description is worse than none. An empty summary element is just noise. So I remove those elements outright. One thing to check is whether the project turns on documentation generation with missing-comment warnings treated as errors. If it does, removing a summary could break the build and those members would need a short real description instead. Probably it doesn't, since some members, such as the ApplyCreditAsync return path, are already fine with brief comments, but I need to confirm it.

Comments with no reference stay as they are. HoldAsync's "Review rule moved to 'Hold claims for review'" is one, along with the summaries around GetDirectCreditAsync and MakeBankFileAsync. The literal state names in <c> tags, like 'Paid, waiting for credit' and 'Credit available', must survive exactly. They describe values the code relies on, not document references.

The same treatment has to reach the sibling interfaces so the codebase is consistent: IPayComparisonService, IPayrollHolidays, IPayRunLeaveService, IPayrollLockingService, IPayRunService, and whatever other interfaces still cite the doctrine. Method signatures, parameter defaults such as RunAsync's optional request, and return types stay the same, so no implementation or caller changes.

No runtime test applies here. The useful check is a search across the interfaces for "Doctrine 2024", "§", and "Stage " followed by a number, which should come back empty afterwards. A clean build, with documentation output on if the project uses it, would confirm nothing became malformed XML or triggered new missing-comment warnings.